The friend activity indicator shows a half-filled icon ("Friend_Reward_Help_3") even when the star count is even, so an even number of stars looks like an extra half. The half icon should appear only when the star count is odd.

The first check in the half-icon condition is Friends.SP.FriendActivity.Stars minus Mathf.CeilToInt(Stars / 2), compared with greater than zero. If Stars is an integer, which is probably the case, Stars / 2 truncates and the ceil does nothing. The check then reduces to Stars minus half of Stars. That is positive for any star count of one or more, so it never tests whether a remainder is left. As a result, the slot at index Stars / 2 gets "Friend_Reward_Help_3" whenever the earlier Help_4 branch does not catch it, even for even counts. Multiplying the halved value by two before subtracting turns the check into an odd-remainder test.

The index bound i < Stars/2 + 1 stays as it is. A modulo check would be cleaner, but the multiply keeps the existing expression shape. Zero stars yields zero, so no half icon.

If Stars is a float, this reasoning fails and needs a look. Tests should check that 0, 2 and 4 stars show no half icon and that 1 and 3 stars show exactly one half icon at index Stars/2.